The launcher project's folder is being renamed from "006_RevitStart" to "RevitStart", so the numbered prefix is dropped. The start test still looks for the launcher under the old folder name and would fail to find RevitStartInfo.xml. The test needs to follow the new folder name so it keeps exercising the real launcher output.

The test StartPlacesTheAddInInTheChosenRevitsFolderAndStartsItThere works out where the launcher sits from AddIns.Folder. It takes the test output path and swaps the segment built by Path.Combine("tests", "JALNENIA.BIM.Tests") for the launcher's folder name. From that folder it loads RevitStartInfo.xml to learn which manifest the build places beside the launcher. Right now the folder name it swaps in is "006_RevitStart". Once the project lives under "RevitStart", that path points at a folder that is no longer there, so the Load call probably throws before the test checks anything it cares about.

I keep the fix small: I only change the name that gets swapped in and leave the path-derivation approach alone, because the output layout is otherwise the same. Other references to the old folder name, such as the solution, project references and build scripts, still need a look and should be updated together. The test's own checks do not change. It should still find the manifest through the launcher's settings and confirm that the add-in ends up in the chosen Revit's folder.